When I press GIAO QUÂN in the Chiêu Hiền Quán command window a second time, the appointed commander's troop count updates correctly, but a soldier left out of the new assignment still follows the commander. For example, an archer garrisoned in the Town Center drops out of the count yet keeps its army tag. Re-assigning the army should fully replace the old one, so that only the units in the current assignment belong to the commander. Otherwise the displayed strength and the real followers drift apart.

The command centre (HeroCommandCenterController) reports AssignedTroopCount after GIAO QUÂN. Each soldier carries an ArmyHeroCode that ties it to the appointed hero. The first assignment tags the player's non-worker, non-commander units, and the count matches. On a second assignment, a unit that is no longer eligible, such as one that is garrisoned, is left out of the new count. But nothing in the assignment path appears to clear its existing ArmyHeroCode, so it keeps following. My probable cause is that assignment only sets tags on the units it selects, and never releases units that held the hero's code from an earlier call.

I want the fix inside the assignment itself. Before or while tagging the new set, it should release any unit whose ArmyHeroCode equals the appointed hero's code but which is not in the new selection. The other option is to clear the tag when a unit garrisons. That would patch this one route only, and it would miss other reasons a unit can drop out of a later assignment. Tying release to re-assignment keeps AssignedTroopCount and the tagged set consistent by construction. I still need to check whether other code reads ArmyHeroCode and expects it to survive a garrison, for example when units are ungarrisoned.

The test should drive this through the real UI. It trains two soldiers, appoints a hero through QUÂN CHỨC and BỔ NHIỆM, assigns, and checks a count of 2. It then garrisons the archer into the Town Center by clicking, confirms IsGarrisoned, and assigns again. It must check that the count becomes 1, and that the number of soldiers tagged with AppointedHero.HeroCode equals AssignedTroopCount. That second equality is what catches the leftover follower.